In the gacha detail modal, a prize row that is scrolled off and back loads its prize icon more than once, because each reuse of a row leaves its old subscription in place. Each row should load its icon once per display, and a test should guard this.

Today `PartGachaDetailListIn.OnUpdateItem` subscribes to the per-index result topic every time the list reuses a row, then publishes the index to ask for the item. Nothing drops the earlier subscription, so the handlers pile up. When the row comes back to an index it already showed, the list's answer fires `SetView` more than once and the asset loader loads the same icon again. A reused row may also keep reacting to answers for its old index. I'll have the row remember its current topic and unsubscribe from it before subscribing to the new one. The first use has no old topic, so that case must be skipped.

The gacha test then needs to catch duplicate loads. After the existing detail-list assertions, a probe object counts `AssetLoader.LoadAsync.Succeed("cosplay_1")`. The test shifts the list's `anchoredPosition` up by 130, steps once, moves it back to zero, and steps three more times. The count must be exactly one, and `EngineLoop.errors` must stay empty. The probe subscribes after the first display, so the first load does not count. The single load comes from the row refilling index 0.